The token field that stores a parent token's trailing extension (X, Z or a) is spelled extratType, which reads like a typo. The locals in the parent-link checks that copy it are named as if they held the token's type (parent1tokenTypeBack, childTokenTypeBack). Those checks are hard to read and easy to misread. We want the field and the code that reads it to use names that say what the value is, the extension type. Nothing about how parent links are checked or built should change: the same tables must pass, skip or fail as before.

The token class has a field `tType` for the token type and a separate string, `extratType`, for the extension letter. The token parser fills that string from `sType` right after a V, L, v or l segment. The parser also sets `extraNr` at that point, and the comment on the class says the X, Z and a extensions may carry extra numbers. In this file, two routines read the extension of the last token in `node.tokenL`. The first checks that two parents agree on it. It skips on "Z", raises the "vanemate seos kirjeldatud vigaselt" error when the two differ, and turns "X" into `isEx`. The second finds a child's second parent. It picks link type 4 for "X" and link type 3 for "" or "a", then uses `extraNr` to choose the partner.

The logic is fine. The names are the problem. `extratType` has a stray letter. The locals are called `parent1tokenTypeBack` and `childTokenTypeBack`, so a reader takes them for the token type (`tType`) when they really hold the extension type. The sibling local `childExtraNr` already uses the "Extra" prefix, so the naming is inconsistent even inside one routine. Elsewhere in the project, the relation parsing had a similar mix-up: `relGender` and `relType` held each other's values, with a comment explaining the swap. It makes sense to clean up both the same way, so each variable's name matches its contents.

I could leave the field alone and only rename the locals. Or I could add a correctly spelled property that forwards to the old field. Both options keep the misspelling alive in the class that defines the concept. A forwarding property also leaves two names for one value. The field is a plain public member, and the parser and this file are the places I know assign or read it, so a straight rename to `extraType` is the cleanest choice. The locals then become `parent1ExtraTypeBack` and `childExtraTypeBack`, which line up with `childExtraNr` and describe the "last token's extension" meaning. I keep every comparison the same: "Z", "X", "", "a", the `clpCount == 0` skip, and defaulting `childExtraNr` to 1 for an unmarked plain token.

The edge cases stay as they are, and I need to keep them that way. An empty extension is still a valid value. It counts as a plain partner in the second routine, and it passes the "Z/X/empty" check in the first. An "X" with `extraNr` of 0 still returns early. A mismatch between the parents still reports the error before the allowed-letter check. Because the field keeps its default of "", tokens without an extension behave the same.

Since this is a public field, anything else that touches `extratType` has to change too: the parser assignment, the declaration, and probably any other reader in the project. I still need to search the whole solution, including anything that serializes or reflects over the token class by member name. That kind of code would not fail to compile, so the compiler would not catch it.

For tests, I want to pin down unchanged behaviour rather than anything new. Two parents with matching "X" extensions should create an ex-partner link. A "Z" on either parent should skip. Mismatched extensions should produce the error. A child whose last token is "X" with number 0 should return early. A plain token with no number should resolve to partner 1 through link type 3. A test that parses a token with an extension and asserts that `extraType` and `extraNr` are set would guard the rename at its source.